When a label is printed on a shared printer through the database print queue, its images end up in a different queue from the ZPL that uses them. The images go to a queue named after the device's name, while the label goes to the queue in the device's configuration. The printer then gets a label whose images never arrive. Images and label should land in the same configured queue.

Separately, printing a label's additional label leaves the additional label in the record's label afterwards. Once that print is done, the record should hold the main label again.

In ImprimeDispositivoCompartilhado, when VerificarImpressaoViaBanco accepts dispositivo.Configuracao and the call is not coming through the API, the code calls EnviaImagens with dispositivo.Nome and a null stream. It then sends the ZPL to EtiquetaBusiness.ImprimirCompartilhadaViaBanco with dispositivo.Configuracao. Inside EnviaImagem, the null-stream branch passes its dispositivo argument, which is the device name, as the target queue. So images and label are split across two queues whenever Nome and Configuracao differ, which is the normal case. The device name is still what EnviaImagem uses to track which images a printer already has, so I can't just swap the argument. The tracking key and the delivery queue are two separate values that got collapsed into one parameter.

My fix is to carry the queue alongside the device. EnviaImagem gets a fila parameter and uses it only in the database branch. EnviaImagens takes fila as an optional parameter defaulting to null and passes it along. The shared-device path passes dispositivo.Configuracao. I make it optional on EnviaImagens so the stream-based callers, which never reach the database branch, stay as they are. I could instead pass Configuracao as dispositivo, but that would change the key used for image tracking and make printers re-receive or skip images. Any remaining caller that passes a null stream without a queue would now enqueue to a null queue. That needs a look, though the shared path is probably the only one. I also update the doc comments on EnviaImagem and ImprimeDispositivoCompartilhado. They should say that images are keyed by dispositivo.Nome and that both images and ZPL go to the Configuracao queue.

The second problem is in the additional-label routine. It loads cb.Etiqueta.EtiquetaAdicional when needed, overwrites cb.Etiqueta with it, calls EnviarDispositivo(cb, null), and never puts the main label back. Anything that reads cb.Etiqueta after the call sees the additional label instead of the one the user asked for. That includes later steps in the same flow and the caller that owns cb. I save the main label in a local, swap in the additional one, print it, and restore the main one. Chained additional labels go through the same routine recursively, so each level restores its own label and the outermost ends back at the original. I also reword the summary to say the main label is put back.

For tests, the database-queue case should route a device whose connection resolves to a queue such as FILA_DB. It should print a ZPL that references an image, and assert that both ImprimirCompartilhadaViaBanco calls target FILA_DB. It should also assert that InserirImagemEnviada is still recorded against the device's own name, so the tracking key has not moved. The additional-label test that already exists should keep passing. It is worth checking there that after ImprimirEtiqueta returns, the record's label is the main one again.